The static field setters for the connectivity listener types (ListenerForModelOneVideo, ListenerForModelPublishing, ListenerForModelRadio and the others) name their temporary JNI handle `__ret`. That name is wrong: the setter returns nothing, and the handle is the marshalled incoming value. Anyone reading these bindings next to the getters, which do return something, can easily misread the setter. The wanted outcome is that the local in each setter is named for what it holds. Behaviour must stay the same, and the naming should match the clearer local names used in the other bindings.

Each static property setter in this class does three things. It resolves its field ID lazily, through JNIEnv.GetStaticFieldID against class_ref with the Connectivity$ConnectivityListenerType signature. It converts the managed value to a JNI local reference with JNIEnv.ToLocalJniHandle. Then it passes that handle to JNIEnv.SetStaticField and frees it with JNIEnv.DeleteLocalRef. The logic is correct. The problem is only the name of the temporary: it is called `__ret`, which suggests a return value inside a setter that returns nothing.

The name probably carries over from the getter pattern, where a handle really is returned. In the setter the handle is the marshalled form of `value`. Using `__ret` blurs that difference and makes a quick review harder. For example, checking that every local reference created from an argument gets deleted means first working out that "ret" means the argument here.

I will rename the local to `__value` in all ten setters: OneVideo, Publishing, Radio, Restore, Rubricator, Search, Settings, SplashScreen, Subscriptions and Videos. I chose `__value` because it ties the handle directly to the C# `value` keyword it comes from. The double-underscore prefix stays, in keeping with the other generated-style locals, so the name cannot clash with user-visible names or with `value` itself. I considered something like `native_value` to match the `native_p0` style used for array arguments in the related constructor bindings. I decided against it: those names describe a parameter called p0, and here the source is the setter's implicit `value`, so `__value` reads most directly. Related bindings get similar renames, for example `local_ref` for an object-class handle in an invoker constructor. The aim across all of them is the same: each name should say what the handle holds.

The edit is purely a rename. The calls, their order, the field ID caching and the DeleteLocalRef on the same handle all stay the same, so runtime behaviour should not change. The edge cases I have to watch are mechanical. Every use within a setter must be renamed together. If the getter of the same property also uses `__ret`, it must keep its name. No setter may be skipped. A partial rename would either fail to compile or, worse, leave a mismatched identifier that still happens to resolve. Because each setter is its own scope, there is no risk of `__value` clashing across properties. Inside a setter the only nearby identifier resembling it is `value`, which is distinct from `__value`.

Nothing outside these setters needs to change for this file. The public property names and their JNI field names and signatures stay exactly as they are, so callers are unaffected. If more generated bindings elsewhere in the project use the same setter template, they probably deserve the same rename for consistency, and I should check them.

A test here should confirm that behaviour did not change. Setting each listener property to a value and reading it back through the getter should return the same object, which shows the handle still reaches SetStaticField. Setting a property to null should still store null, since ToLocalJniHandle and DeleteLocalRef must tolerate a zero handle just as before. A build is the main guard against a missed occurrence.